On sale invoices bought on account, the remaining balance and its debit/credit label come out wrong. Entering a payment makes the amount grow instead of shrink, and a sale moves the customer's balance the wrong way. A sale of 12 with 5 paid in cash should leave the customer 7 more in debit, with the correct side label.

When TxtPayment changes, TxtRemaining.Tag is set to the account balance from TxtAccountBalance.Tag plus the net. The payment is also added whenever CmbAccount differs from CmbCashAccount. That has two faults. A payment should reduce what is still owed, not add to it. And the net is always added, as if every invoice code posts to the credit side. TxtAccountBalance.Tag reads as credit minus debit, and codes 102 and 106 post the invoice to the debit side. So for those codes a sale should lower the balance, and for the other codes it should raise it.

My fix is to take the net minus the payment (still only when the accounts differ) and multiply that by -1 for InvoiceCode 102 or 106 and by +1 otherwise. I then add it to the balance. The formatting, which shows the absolute value, and the choice between text 54 (when the Tag is at most 0) and 55 stay the same. I probably also need to check other places that set TxtRemaining, such as net changes. The test should use code 102 on account 1102 with 3 items at 4 and a payment of 5. It should check that TxtRemaining shows the absolute value of the balance minus 7, and that Label12 ends with the matching side text.